In the print preview handler of the profit and loss budget report, the local variable that holds the cast subtotal row is named `isSubTotal`. That name reads like a boolean, but the variable actually holds a model object, which makes the code misleading to read. It should be renamed so the name describes what it holds, with no change in behaviour.

The handler casts `pe.ReportDataItem` to `RFProfitAndLossBudgetSubTotalModel` using `as`. It keeps the result in `isSubTotal`, checks it for null, and then reads `isSubTotal.Level` to pass to `StyleHelper.Instance.DrawSubTotalBorderLineToPrintPreview`, along with the container when that is a `Border`. The `is` prefix suggests a flag, so a reader who meets `isSubTotal.Level` has to stop and work out that it is really the model.

I am renaming it to `subTotalModel` in all three places: the declaration, the null check and the `.Level` access. I am keeping the `as` cast plus null check rather than switching to a pattern match. That keeps the edit to a pure rename and does not depend on the language version the project targets. Nothing outside this local scope refers to the variable. A build and a quick look at the print preview are enough to confirm that the subtotal border lines still draw at the right level.